The example program shows how to connect to the instrument, drive the MCU and plot with gnuplot, but it never touches the calculation side of the `SYREREXSystem` API. There is nothing runnable that shows:

- CQS 9.0.1 evaluation of a spectrum, either through the system or through `Colorimetry`;
- building a `CIEXYZVector` and applying tristimulus gamut correction;
- creating an `IntensityDistribution` and reading its angle lists, centroid and flux;
- converting between systems of planes, including what happens when a conversion is not supported.

Users have to guess at argument order, `ref` parameters and failure behaviour. The example should demonstrate all of this on small, hand-written data once the device work is done.

`Main` currently connects, works with the MCU, disconnects, calls `PlotWithGnuPlot` and returns 0. Every output goes through the `Show` helper with a label. None of the pure calculation entry points on `SYREREXSystem` appear anywhere: `CalculateCQS901`, the CIE XYZ vector helpers, intensity distributions, and the plane-system converters. Someone reading the example learns how to talk to hardware but not how to turn measurements into results. These calls need no device, so they can run on literal arrays after the disconnect, without depending on measured data.

I'll put them in a separate static method that takes the system and is called just before `return 0`. That keeps `Main` as the hardware narrative. It also makes it obvious that the calculations are independent of the connection. The types involved (`CIEXYZVector`, `IntensityDistribution`, `AngleList`, `PlaneSystemId`, `Colorimetry`) probably live in `ZALDEDEX.Device`, so the file needs a using for that namespace. I should confirm `Colorimetry` resolves there and doesn't clash with the other ZALDEDEX aliases at the top. `Show` is being fed strings, string arrays, double arrays and plain doubles. I still need to look that its overloads cover each of those, especially the `double[]` coming back from `CalculateCQS901` and the one from `DIntensities`.

For the spectrum I use a seven-point curve from 400 to 700 nm. I call CQS901 both through the system and through a fresh `Colorimetry`, so readers see the two routes give the same kind of answer. For gamut correction I deliberately start with a negative X (-0.25). That way the correction has something visible to do. I show both the vector overload with a nonzero factor and the scalar overload with 0.

For the distribution I use a 3×5 grid matching three azimuth planes and five polar angles. The two angle lists are printed through one formatted line. To iterate them together I put them in tuples, casting the first to `AngleList` so the array literal gets a single element type. That prints Count, Min, Max, Mean, Equidistant, StepSize and the raw angles. I also print one row of `DIntensities`, the centroid vector, angles and intensity, and `TotalFlux` with trimmed formatting so the output stays readable.

The conversions need care. All arrays go in by `ref`, so the library could in principle replace them. I reuse `grid`, `polar` and `azimuth` across several calls, so if a call reassigns them, later output would quietly change. That's worth checking. The C-Gamma to A-alpha conversion uses a 30 step and a 120 limit, and I print its first row. The B-beta to B-beta raw conversion is the identity case, and I show its flux. Two calls are expected to fail: a raw C-Gamma to LV conversion, and a VH to XY plane conversion. I wrap each in try/catch and print the message for one and the exception type name for the other, so users see the failure mode instead of a crash. An uncaught throw there would also skip the final `return 0`.

Tests should pin down the behaviour the example relies on:

- CQS901 gives the same value from both routes and rejects wavelength and value arrays of different lengths.
- A created vector reports back its components, and gamut correction behaves predictably on negative components.
- A distribution echoes its angle arrays and intensity grid, and it rejects a grid whose row count does not match the azimuth count.
- Same-system plane conversion returns the grid unchanged, and a conversion to a different system keeps the grid's dimensions.